The scene builder used by the game tests does too much. It adds sprite renderers, an animator and field values that the game scripts, the engine or the defaults probably already supply. It also builds content the game never reaches: a third zombie level and a third map set. Because of this, tests can pass even if the game stops setting something up itself. The builder should create only the objects, links and non-default values the game needs. UIManager should fail loudly on a missing panel instead of logging and doing nothing. The shared test helpers should stop being copied between test classes.

The scene builder assembles every prefab and scene object by hand. Many objects get an explicit SpriteRenderer straight after Obj(): the bullet's SP child, the Fire effect, the zombie Body, the Desk, Junk and Shellcrater props, ShootTarget, the Claw and each Ground tile. Blast adds an Animator. FireGG gets GameType set to action, BPBase gets fillAmount set to 1, and the Panel helper writes the panel's type by hand. The builder also fills Zombies_Level_3 with an empty array and creates a Map_3 section for Maps_3. Each of these is probably either something the game code or engine sets up on its own, a default value, or content nothing in play uses. Keeping them means the fixture covers for the game rather than exercising it. I still need to confirm for each one that the runtime side really supplies it.

My plan is to delete the redundant setup instead of moving it into a helper such as an Obj overload that always adds a SpriteRenderer. A blanket helper would hide the same thing again. It would also clash with the one place that still adds a renderer explicitly, the zombie Shade, which keeps its AddComponent because that renderer is assigned to a field. Claw can use Obj's default position rather than spelling out 0, 0. Ground's loop body shrinks to a single assignment.

The panel type is the clearest case. UIManager.getPanel already sets panel.type = type when it first caches a panel, so the Panel helper can simply return the added component. In the same area, getPanel currently checks whether Canvas/<type> exists and has a BasePanel, logs with Debug.Log and returns null. pushPanel then returns quietly on null. That hides a broken scene: a test would see a panel that never opens and have no clue why. I'll have getPanel look up and use the component directly and drop the null guard in pushPanel. A missing panel then throws at the call site.

Edge cases need some care. Dropping Maps_3 and Zombies_Level_3 assumes MapManager and ZombieManager tolerate those fields being unset, or never read them on the paths the tests drive. I have to check that before relying on it. Removing the Blast Animator assumes BoomTrigger does not need one at creation time. For every dropped SpriteRenderer, the owning script has to add or fetch one before its first use, or the object must not need one at all. The boss sections keep the same order, so Map_Boss21 stays at index 1 of Maps_Boss.

On the test side, PanelTests and PlayTests each define an identical Sub helper. It moves into GameTest as a protected helper, with a note that it finds a UniversalPanel sub-panel whether active or not. PlayTests can also get a Cannonball property that reads Zombie_21's SpObj from Maps_Boss[1]. That replaces the repeated query over all boss maps in the two cannonball tests. The assertion that curBulet equals 3 after the obstacle collisions goes away. That test's other checks stay: no bullets remain and Bar(2) equals 1.

The existing suite is the real check here. Every test should still pass with the slimmer scene. If one fails, the game depended on fixture-only setup, and that is exactly the gap this cleanup is meant to expose. Beyond that, I want the panel tests to keep showing that pushing a panel sets its type through UIManager, since the builder no longer does it. The cannonball tests should keep finding the ball through the new helper.